The test classes still carry "Job N" numbering in their names and summaries: MotionTests has methods like Job26_DragViewsMoveByTheirFactorsGlideAndStayInLimits and a summary that opens "Jobs 26-30:". The same holds for the start, screen, level, hunt, result and picture test classes. The numbers refer to a work list that means nothing to someone reading the tests or a runner's output. The tests should be named and described only by the behaviour they check, without any job references, across all the test classes.

Every test method in MotionTests carries a "JobNN_" prefix before a name that already describes the behaviour, for example Job28_StorePanelShowsOnePanelAndStartsItsTweenLater. The class summary also opens with "Jobs 26-30:" ahead of a plain list of what is covered. The prefix adds nothing a reader can use. It points at an outside numbering, and it makes runner output and filters noisier. The descriptive part of each name is already enough on its own, so I only strip the prefix and the leading "Jobs ...:" fragment. I capitalise the first remaining word of the summary so it still reads as a sentence.

I could keep the numbers and move them into a trait or a comment. That would keep the same meaningless reference alive, so I drop them entirely. The method bodies, the Slider helper and the [Fact] attributes stay as they are, so the tests should check exactly what they checked before. The same cleanup applies to the other test classes: StartTests, ScreenTests, LevelTests, HuntTests, ResultTests, PictureTests and NameAndScreenshotTests. All of them use the same prefix and summary pattern, so I change them together and keep the suite consistent.

One edge case matters. Anything that selects tests by their old names breaks after the rename. That includes a CI filter, a saved playlist or a document listing "Job26" and the like. Whether any of these exist still needs a look. I also need to check that no two methods end up with the same name once the prefixes are gone. The remaining names are distinct within each class, so that should not happen. No new test is needed, but the suite should still find and pass every renamed test.